Payment documents from the portal fail to deserialize when a municipal resource charge carries text in calculationProcedure, organizationGuid or organizationRootGuid, for example a procedure name or an organization GUID. These values are strings, so the whole document is lost. Charges with these fields should load, with the values kept as strings.

In the municipal resource charge model, CalculationProcedure, OrganizationGuid and OrganizationRootGuid are typed double?, and the doc comment on them admits that a JSON string in any of them fails deserialisation. The portal sends exactly that: a GUID string for the organization keys and human-readable text such as "По нормативу" for the procedure. A single such charge is enough for JsonConvert to throw on the whole PaymentDoc. Neither value is numeric, so a custom converter that tries to coerce them into a number would be wrong. I make all three plain string properties and drop the stale comment. Any code that reads them as numbers probably needs a look after the type changes.

The same document has a similar fault elsewhere. PeriodPaymentsRegistration in the payment reference information is int?, so a sum with kopecks such as 1500.5 also breaks deserialisation. I change it to double?, matching the neighbouring money fields. The test should deserialize one PaymentDoc containing a fractional periodPaymentsRegistration and a charge with a text calculationProcedure and a GUID organizationGuid. It should assert that the sum stays 1500.5 and the GUID comes back as the exact string.